When a monster's state is copied in the dungeon, two pieces of AI memory get lost. One is where it was last attacked from. The other is whether its blind attack aimed at an actor. After a copy, monsters can act differently from the original. Copies need to carry this state across completely.

The copy routine moves each monster field from src to dst one by one. That covers TicksSinceUnderAttack, LastAttackedByActorId, AttackTargetLastSeenPosition, AttackBlindTargetDir and the rest. It skips two fields. The first is the position the monster was last attacked from, which src exposes as ILastAttackedFromPosition. The second is AttackBlindDidTargetActor. A copied monster probably ends up with the default values. Its behaviour after being hit or during a blind attack then differs from the source. I'll add both assignments next to their related fields. I'll build the position as a fresh IntVec2 from X and Y, the same way AttackTargetLastSeenPosition is built, so the two objects share no state. The bool can be assigned directly.

Other copy paths are being filled in alongside this one, such as HoldToMoveTutorialCounter on the hero. Any other Monster copy or serialization path still needs a check for these fields. A test should copy a monster that has a non-default attacked-from position and AttackBlindDidTargetActor set to true. It should then assert both values match on the copy.